The print test grabs `_printMgr` once after the first print run and then re-reads it after each later run. It also copies the reflection code for reaching the print document, which a drawing test helper already does. Print runs are moving to a fresh layout manager per run, so the test should always check the manager of the run it just made, and reach the document through the shared helper.

Right now the test reaches `printDocument1` with its own reflection call, prints, and then reads `_printMgr` into a local `manager` to compare `PageCount` with the number of `PrintPage` events. In the loop over small paper and writing direction it reassigns `manager` by hand after every `document.Print()`. A `PrintManager` is probably built fresh for each print run. If so, a value read once goes stale, and the pattern only works as long as every later read remembers to fetch it again. A local function `Manager()` that reads the field each time it is called makes that explicit. It also cuts out the repeated reflection expression, and a short comment can say why it reads the field each time.

For the document itself, `DrawingTests` already has a `Document(Form1)` helper that uses the same reflection on `printDocument1`. I'll make it `internal` instead of private and call it from here, so there is one place that knows the field name. The checks stay as they are. After the first print there must be more than one page, and `PageCount` must equal `printed`. In each small-paper case both must be 14. The key point is that the page count is read from the manager of that same run, never from an earlier one.